The menu tests miss two behaviours. The first is that when the player has muted sound effects, a menu action that usually plays a sound, such as unlocking a trick, must play nothing. The second is that once a level loads from the menu, the canvas has to switch to the level's reference resolution. Without tests, either of these can regress unnoticed.

Right now the settings test mutes effects through the menu and checks only that menuAudioEffects.mute is true. Nothing checks what happens when the mute preference is already saved before start-up, which is the path a returning player takes. I'll write a separate fact that sets isAudioEffectsMute to 1 in PlayerPrefs and then calls Start. It opens panel 1 and unlocks trick 1, which probably plays a sound in the normal case, and asserts that Show reports "sound: none". Keeping it as its own test, and not adding it to the settings test, stops the preference that the settings test changes from leaking into this one. I'll also add a blank line to split the mute checks from the camera-speed block.

The layout test ends after the menu positions and sizes. I'll extend it to load a level in "free" mode and run "frames 40", the same sequence the Level base class uses in Play. Then I'll assert that the canvas CanvasScaler has a referenceResolution of 2200 by 1080. Free mode keeps the test clear of the timer and reward. Forty frames should be enough for the scene to load, because the level tests already rely on that count.